The home page crashes or misbehaves when server data is incomplete or the session has ended. When the login check sends the user back to the login page, the home page keeps running its loading logic anyway. When the member home data call returns an empty list, the code still reads its first element. Missing first or last names, or missing fields in the app version response, cause exceptions. The page should show the "No Records Found" alert for empty results, stop cleanly after redirecting to login, and handle missing strings without crashing, so users don't hit unexpected failures on launch.

Right now, when the session check fails, the page sets Application.Current.MainPage to a new NavigationPage wrapping LoginPage. Then it falls through to the GlobalVar.GlobalWelcomeNoteURL check and whatever comes after it. That means work keeps running against a page that has already been replaced, which could include API calls and alerts on a page the user can no longer see. Returning right after the redirect is the simplest fix, and it matches how the other error branches already bail out with return.

The member home data guard only tests HomePageDataReturnObject for null. An empty collection gets past it, and the next call, HomePageDataReturnObject.First(), throws. I'll widen the condition to also cover Count == 0, so both cases reach the same "No Records Found" alert and return. I'm using Count because the alert branch sits just before the First() calls, and I'd rather keep those calls as they are than switch to FirstOrDefault. FirstOrDefault would only move the null problem onto every property access. Similarly, the FirstName or LastName values stored into GlobalVar can be null, and calling Trim() on them throws. With null-conditional Trim, string concatenation treats a null as empty, so the full name degrades to partial text instead of crashing.

The app version check calls Trim() directly on AndroidShowUpdatePopup, AndroidVersion, iOSShowUpdatePopup, iOSVersion and VersionUpdateMessage. A missing flag then makes the comparison with "Y" false, so no popup appears, which is the sensible default. A missing version string compares as not equal to AppInfo.VersionString, but that only matters once the flag is "Y". The existing `?? ""` on VersionUpdateMessage currently does nothing, because Trim() on null throws before the coalesce is reached. With `?.Trim()` it actually takes effect.

Similar guards are going into the referrals page, the card stack page, and the FCM handler, so the approach stays the same across the app. Tests should cover four cases:
- an empty ReturnObject shows the alert and does not throw;
- null first or last names produce a full name without an exception;
- a version response with null fields skips the popup on both platforms;
- after the login redirect, none of the later home page work runs.